Dragging horizontally on the player display before any player has been loaded throws a null reference, because the drag tries to rotate a model that doesn't exist yet. Drags made before a player is loaded should do nothing. Rotation should keep working as it does today once a player is shown.

In ShowOnePlayer, a drag is treated as a rotation when the absolute x movement is over 2 and the absolute y movement is smaller than the x movement. It then rotates mRankShowPlayer.mAvatar.mAvatarModel about the Y axis by -2 degrees per pixel of x. The existing comment admits this runs even before a player is loaded. In that state mRankShowPlayer is probably null, so the property chain throws. The fix is to check mRankShowPlayer for null in the same condition, before the drag thresholds. That skips the rotation cleanly without an early return, so any code later in the update still runs. The comment needs updating too.

I'm guarding only mRankShowPlayer. I'm assuming mAvatar and mAvatarModel are always set once the player object exists, but that is worth a look during loading. A test should check that a horizontal drag with no player loaded throws nothing. It should also check that once a player is loaded, the same drag still rotates the model by the same amount.